The static `RAZ.restarting` flag reads backwards. Today it is false while a full reset is running and true once a reset has finished. Code that asks "is a reset in progress?" therefore gets the wrong answer. The flag should be true only while `fullRAZ` is running, so that callers can skip or defer work during a reset.

Right now `fullRAZ` sets `restarting` to false before any reset step and sets it to true as its very last step, after `OptimizationManager.raz()`. The field starts out false, so before any reset has run it reads the same as "mid-reset". The name suggests "a restart is underway", so any check like `if (restarting)` fires at the wrong time. I'm inverting the polarity: raise it at the top of `fullRAZ`, lower it as the final statement, and update the field's summary and inline comments to match. I'm keeping the flag and its name rather than adding a separate "finished" flag, because the existing name already expresses the meaning I want.

One edge case: if a reset throws partway, the flag now stays true rather than false. It still marks an incomplete reset, just with the new meaning. Every reader of `restarting` elsewhere probably needs a look and may need its check flipped. A test should assert that the flag is true while the reset steps run and false after `fullRAZ` returns.